Several test classes each spell out, in their own way, the test's purchase of the full version: the free-flight tests, the mission tests and the menu tests all repeat it. Two free-flight tests also repeat the same three-step setup to reach a launched warp ship. This duplication makes tests noisy and easy to let drift apart. I want one shared way for any test to make that purchase, and a single setup for the warp-ship tests. What the tests check should not change.

Right now FreeFlightTests has a private BuyFullVersion. It finds the IAP_Manager component through Host.FindComponent and hands ProcessPurchase a PurchaseEventArgs for "full_version". MissionTests does the same thing inline, and MenuTests does it again through Universe.iapManager with fully qualified UnityEngine.Purchasing names. That is three spellings of one step, and FreeFlightTests and MissionTests need the Purchasing import only for it. TestHost is the helper every test class already uses, so I'll put one public method there. It calls Universe.iapManager.ProcessPurchase, with a short comment saying no store is reachable in tests.

Then I can drop the Purchasing using from FreeFlightTests and MissionTests, and replace all three call sites with the shared call. In FreeFlightTests, WarpRampsUpToTenTimesLightAndDownAgain and SwitchingWarpMidRampCarriesOnFromTheCurrentSpeed both start the same way. They open the main screen, buy the full version, click free flight, wait, launch the warp ship and wait again. I'll fold that into one private helper that returns the host, so each test opens on its own assertions. The existing Ship property still gives the spaceship afterwards.

The order matters. The purchase call goes through Universe.iapManager, so it has to come after TestHost.MainScreen has built the scene. Every call site already does it in that order, including MissionTests, which passes !full to MainScreen before buying. MenuTests checks that things are locked before its own purchase, and that check should still hold. No new test is needed. The existing free-flight, mission and menu tests should pass unchanged, since the purchase they make is the same one as before.